The two spark-layout loops, one laying out diamonds and one laying out bouncing gold coins, name their grid indices `mainValue` and `mainSort`. Those names do not say that one is the row and the other the position within the row, so the offset, delay and position formulas are hard to check. The diamond loop also declares a transform local it never uses. I'd like the indices named for what they are and the dead local gone. The layout and timing must stay exactly as they are. This is part of a wider naming cleanup.

Both loops split the running index `i` into two parts using `sparkLineNum`. The floor of `i / sparkLineNum` is the row. `i % sparkLineNum` is the slot within that row. The code calls these `mainValue` and `mainSort`, and the only hint of what they mean is the trailing comments 主行数 and 主行顺序. In the diamond loop, the row controls the stagger: `sparkOffset` is half a `DIAMOND_SIZE` for every row except the first, and only when `diamondNum` is odd. The row also steps `dstY` down, while the slot steps `dstX` across. The coin loop does the same with `COIN_SIZE` and `goldTreasureCount`. There the row also sets `delay`, which is `sparkLineNum / 30f` for every row after the first. The slot feeds the per-coin `(5 + 2 * column) / 30f` wait inside `GAction.DelayTime`. With opaque names, a swapped index in any of these expressions would be easy to miss.

I am renaming them to `row` and `column` everywhere they appear in both loops. That covers the stagger conditions, the `dstX`/`dstY` formulas, the coin `delay`, and the `RunAction` delay. I am also dropping `var tran = go.transform;` from the diamond loop, because nothing in the loop reads it. The existing comments stay. They still describe the same quantities, and the new names now say the same thing in code.

I thought about going further and pulling the shared row/column/offset arithmetic into one helper, since the two loops clearly duplicate it. I am holding off. The loops differ in size constants, in the vertical term (`+ DIAMOND_SIZE / 2` for diamonds, `+ 20` for coins), and in whether a delay exists. A helper would mean parameters that obscure more than they save. It would also turn a pure rename into a behavioural refactor. The same naming pass is happening in other files, such as `reson` to `reason`, `deltaY` to `flyTime`, and the `Restrcit` and `Cale` typos. Keeping each file to renames keeps that pass easy to review.

Every expression keeps the same operands and operators, so positions, the random jitter, and the animation timing should be unchanged. Any other reads of `mainValue` or `mainSort` later in these methods would break the build, so a clean compile confirms full coverage. A check worth keeping: for odd and even counts spanning more than one row, the computed `localPosition` values and delays match the previous values. In particular, the first row has no offset and no extra delay.